The private and public fields in the App and UC code use mixed naming. The comb card's field is `_SSDataComb`, and a local variable in its edit button handler has the same name as its type, `SSCombWindow`. Other windows and controls have similar fields, such as `_PlayType`, `SelectName` and `OJ_SETTING_NODE_NAME`. I'd like these renamed to one consistent camel-case style, with no change in behaviour. The current mix makes the code harder to read, and a variable named like its class is easy to confuse with static access.

In SSCombDataView the comb is held in a public field `_SSDataComb`. The edit button handler, `Updade` and the null check all use it. Button_k_Click also creates a local named `SSCombWindow` of type `SSCombWindow`. When it subscribes `OnAddCombMent`, it wraps `_SSCombWindow_OnAddCombMent` in an explicit `new EventHandler<SSCombEventArgs>(...)`. Nothing here is broken. The aim is readability: the field should follow the `_camelCase` style already used for `_ssResultData` elsewhere, and the local should stop shadowing the type name.

I'll rename the field to `_ssDataComb` and the local to `combWindow`, and switch the subscription to a method group. That compiles to the same delegate. I'll leave the handler name `_SSCombWindow_OnAddCombMent` and `Updade` as they are, to keep this a pure rename of fields and locals. The field is public, so before renaming I still need to search for outside users, including bindings or XAML. Any code that reads `_SSDataComb` from outside this class would have to change along with it. The sibling edits follow the same convention: `_PlayType`/`_FilterExp` become `_playType`/`_filterExp`, `SelectName` becomes `_selectName`, and `OJ_SETTING_NODE_NAME` becomes `SETTING_NODE_NAME`. For that constant, I need to check that every use goes through the new name and that its string value stays "QunFaFormatEditWindow", so saved settings still load.

Behaviour must stay identical. Clicking edit still sets `IsHave`, fills `SelectedNumber` and `IsShowDelete` per entry, opens a new window, and adds a fresh subscription each time. There isn't much to unit test. A build proves the renames are complete. A quick manual check should confirm that editing a comb still rebuilds the card through `Updade` when the window reports back.